The code that runs cloudflared sets up its own child process by hand: it builds the start info, redirects output and wires the line events itself. That duplicates the launch logic the process manager already has. I want one shared way to start helper executables so they behave the same. Separately, the dependency installer should provably leave existing executables untouched.

Today `RunAsync` builds a `ProcessStartInfo` itself, with no shell execute, no window, and stdout and stderr redirected. It copies `args` into `ArgumentList`, hooks `OutputDataReceived` and `ErrorDataReceived`, and ignores null lines in `OnLine`. `ProcessManagerService` already has a `CreateProcess(exe, args, onOutput, onError)` with `Action<string>` callbacks, but it is private. The least invasive fix is to make it internal and call it from `RunAsync`, feeding both streams into `OnLine`. A new shared factory is not worth it for one helper. `OnLine` can then take a non-null string and drop its null check. I still need to confirm that `CreateProcess` filters the null end-of-stream data and does not itself start the process or begin reading. Otherwise the rest of `RunAsync` would call those twice. `System.Diagnostics` is no longer needed here.

For tests, the synchronous `IProgress` helper in the tunnel setup tests is useful beyond that class, so it moves to the shared test support. A new test for `DependencyInstallerService.EnsureAllAsync` writes placeholder cloudflared and mediamtx files into a temp directory. It then asserts that no progress is reported and that both files keep their contents.